When a pack has no offer of the requested type, the price converter shows no price at all. Checkout, however, still charges the last offer in the list. The displayed price should match the offer the user actually pays for, so the screen never shows a blank or misleading amount.

Today OfferPriceConverter picks the offer with FirstOrDefault by type. If none matches, it returns DependencyProperty.UnsetValue, so the binding shows nothing. As I understand it, OfferViewModel falls back to the last offer in that case, so the UI and the purchase disagree. I could require every pack to supply every offer type, but the simplest way to stay in step is to apply the same fallback here: ?? offers.LastOrDefault(). I will also update the summary comment to say this. If the list is empty, LastOrDefault still gives null and the existing UnsetValue path stays. The months parameter should still divide the fallback offer's price.

Alongside this, the Fvd remove-branding products need ids in the link generators, and the conversion wizard should use the ConversionPremium products instead of the GoldPack ones. The wizard test can then run PayPal and FastSpring for all three factories. A converter test should pin down three cases: a missing type yields the last offer's price with its currency sign, a matching type still wins, and an empty list gives UnsetValue.